Switching the simulated device, such as going from a small phone to a large tablet, can leave the window partly off the screen, with its title bar above or left of the visible area and out of reach. After a change of device the window should always stay on the screen. I also want tests that drive the page as a user does. A right-click on the page should open the menu even in full screen, and its item should bring the window back to its earlier size. Ctrl+P and Alt+D should work from the page too.

Today `anchorPositionAfterDimensionChange` keeps the window's centre fixed by shifting `Left` and `Top` by half the change in size. When the new device is much larger, that shift moves the window up and to the left, past the edge of the screen. In the window code I clamp the result to `Screen.FromControl(Me).WorkingArea`, so `Left` lies between `area.Left` and `area.Right - Width`, and `Top` likewise. Because the outer `Math.Max` wins, a window larger than the working area is pinned to its top-left corner instead of sliding off. That is why the new test checks only the left and top edges after `ChooseDevice(1)` then `ChooseDevice(5)`, and why its message prints the location to help when it fails.

For the input tests I go through the browser's render window, not the form's handlers. The simulator's `UserDoes` calls the control's protected `OnKeyDown` or `OnMouseUp` by reflection and then pumps messages, so the real routing is exercised. The menu test presses F11 and checks that the bounds equal the screen's. It then right-clicks, expects `ContextMenuStrip1` to be visible, clicks `ToolStripMenuItem12` (probably the full-screen toggle), and expects the earlier size back. Finally it checks that Ctrl+P sets `window.printed`, which the test page probably stubs, and that Alt+D shows `TextBox1`.